Two Mode 9 decoders show wrong readings. In the trip record, the miles figure and the second trip-time figure are run through a kilowatt-to-horsepower conversion, so the miles are wrong. The trip time is shown twice in minutes with different numbers. In the distance record (item 1A), the sub-item names are shifted one slot from their values, so every distance sits under the wrong label. The warm-up count is also shown as kilometres and miles. Each figure should be correct and sit under its own name: trip miles converted from kilometres, trip time also given in hours, and warm-ups as a plain count.

In the trip record handler, `kilometresTrip` comes from the four bytes at offset 8 with a 0.1 scale. `milesTrip` is then derived with `Utilities.KwToHp`, a power conversion that has nothing to do with distance. The kilometres-to-miles conversion, `Utilities.kmtomiles`, is already used a few lines above for `milesWorking`. The trip time at offset 12 has the same problem: `tripTimeHours` is produced by `KwToHp`, and the value string labels both halves "Min". A user sees two different minute figures with no explanation.

The cause looks like a copy-paste of the wrong helper. For distance, the fix is to call `kmtomiles`, as the neighbouring fields already do. For time, the variable name `tripTimeHours` and the "Min" label on the first half point to minutes in and hours out. So I divide by 60 and change the second label to "Hours", which makes the string read as one value in two units. I do not want a new utility for a single division. Within what this code shows, plain arithmetic is the clearest form.

In the item 1A handler, the values run in this order: engine distance at offset 0, vehicle at 4, MIL at 8, cleared at 12, OBD-conditions distance at 16, and warm-ups at 20 written into slot 5. The existing comment even says so. But the names start with "Warm-ups Since DTCs Cleared" in slot 0, which pushes every distance label down one place. I reorder the names to match the value order and rewrite the comment to say the two now line up. I considered reordering the values to fit the names instead. That would move the byte-offset-to-slot mapping away from wire order and change what every downstream slot index means, so I keep the values where they are.

The warm-up count is a count, not a distance. Running it through `kmtomiles` and formatting it with "Km" and "Miles" makes no sense. I drop `warmupsMi` and format slot 5 as the bare number followed by "(obdii)". I use plain "{0}" rather than the "##.00" pattern, because a count with a forced two-decimal tail and a missing leading zero would only confuse readers. The distance slots keep their existing formats, so their quirk of printing ".00 Km" for zero stays as it is.

Nothing else should need to move. `ucNumSubINFOTYPES` stays at 4 and 6 respectively, and the slot indices are unchanged. Any consumer that reads these records by slot index probably still needs a look, because a few may have compensated for the shifted item 1A labels. The "##.00 Hours" pattern contains no exponent markers or other special characters, so it copies literally in the same way as " Min".

A test should feed a known trip buffer and check three things. Slot 2 shows the kilometre value next to the `kmtomiles` result, not the power conversion. Slot 3 shows minutes next to minutes divided by 60, with the "Hours" suffix. For item 1A, it should check that each of the six names pairs with the value from the right offset, with "Warm-ups Since DTCs Cleared" in slot 5. It should also check that slot 5 contains no "Km" or "Miles" text.